The main form has controls with meaningless or misspelled names: `button1`, `button8`, `label3` and `bRemoteDB_uploadLoccal`. Several event handlers are also named `button9_Click`, `button12_Click` and `toolTip1_Popup`. These names make the designer code, the handlers and the UI tests hard to read and search. Give these controls and handlers descriptive, correctly spelled names, with no change in behavior.

The form declares `button1`, which is really the Hall beep toggle whose handler already logs itself as "bHallBeep_Click". It also declares `button8`, the chart save button that opens the context menu of save options. `label3` is the caption beside `cbRsSettingsBaudrate`, and `bRemoteDB_uploadLoccal` carries a typo. I rename the fields to `bHallBeep`, `btChartSave`, `labelRsSettingsBaudrate` and `bRemoteDB_uploadLocal`. These names match the existing `bRsSettings*`, `btChart*` and `bRemoteDB_*` conventions. The rename has to reach the designer file's instantiation and `Controls.Add` calls, plus wherever it sets their `Name` strings and event wiring, which still needs a careful check.

The handlers are renamed in the same pass so each matches its control: `button9_Click` becomes `bRsSettingsWrite_Click`, `button12_Click_1` becomes `bRsSettingsRead_Click`, and so on. The `nameof` log calls follow the new names. The UI tests find controls by name string, so "button1", "button8" and "bRemoteDB_uploadLoccal" in them must change too. Those tests already pin down the behavior: the beep text toggles between "Beep\n(on)" and "Beep\n(off)", chart save opens its menu, and the upload button shows its not-ready message. If any of them fails, a name was missed somewhere.